Orders whose OBR-6 requested date/time includes fractions of a second (for example "20240101123045.1234", with or without a +/-ZZZZ offset) are not parsed today. Such timestamps are valid HL7 and should be accepted like the existing forms with or without seconds or offset.

OrmItem reads OBR-6 against RequestedFormatStrings, which today accepts only four shapes: DateFormatString ("yyyyMMddHHmmss"), the same without seconds, and each of those two followed by "zzz". Fractional seconds are allowed in HL7 timestamps, and a sender that emits them matches none of those patterns, so the value probably fails to parse. I want to add two formats, "yyyyMMddHHmmss.FFFF" and "yyyyMMddHHmmss.FFFFzzz". Using the uppercase F specifier means one to four fraction digits are accepted and trailing zeros are optional, so I don't need separate patterns for each digit count. HL7 caps the fraction at four digits, which fits FFFF. I leave DateFormatString alone because it probably also governs output. I'll update the doc comment to mention fractions.

Tests should check a value with one fractional digit and a value with four, each with and without an offset. They should also confirm that the existing minute-only and seconds-only inputs still parse. A five-digit fraction should be rejected.